MetadataAccess no longer builds cleanly now that a SaaS.WebUI.Extensions namespace exists. Its references to Extensions, and possibly Logging, can bind to the wrong namespace or become ambiguous. They should still reach SaaS.Shared.Extensions and ServiceManager.Logging. The class should also be extendable from other source files.

Today the file declares these aliases, among others, at the top of the file: Extensions, DataLayer, Logging and MetaDataDefinition. C# lookup inside namespace SaaS.WebUI.MetadataServices checks the members of the enclosing SaaS.WebUI namespace before file-level aliases. So once SaaS.WebUI.Extensions exists, the bare name Extensions resolves to that namespace instead of SaaS.Shared.Extensions. Logging is probably exposed to the same risk. My fix is to declare the Extensions and Logging aliases inside the namespace block, pointing them at global::SaaS.Shared.Extensions and global::ServiceManager.Logging. Aliases declared there win over outer namespace members. This avoids spelling out the global-qualified path at every call site, which is the approach another file took.

The DataLayer and MetaDataDefinition aliases only map those names to themselves at global scope, so I drop them. That is only right if no SaaS.DataLayer or SaaS.WebUI.DataLayer namespace exists. I still need to check this, along with how MetaDataDefinition resolves. I also mark MetadataAccess partial so that its other members can live in separate files. Any other declaration of it must be partial too and implement IMetadataAccess consistently. A test should check that the project compiles and that the Extensions calls bind to SaaS.Shared.Extensions.